The main menu's click handlers (quit, load saved game, new game) put dialog results and the load result into one-shot local variables just to test them on the next line. A redundant cast sits in the chapter page display code too. This clutter makes simple handlers harder to read. The wanted outcome is tidier code with exactly the same behaviour.

Right now buttonQuitGame_Click and buttonNewGame_Click each build a PopUp, store the result of ShowDialog in a local called results, and compare it with DialogResult.Yes. The load handler does the same thing with a bool called success, which holds the return value of globals.LoadIntoMemorySavedGame before testing !success. None of these locals is used again, so each one only adds noise. I'll fold each call straight into its if condition. The calls still happen once and in the same place. For the load, that means still inside the try, after the monster-chase array is cleared. So the dialog, the ref argument to Globals.g_CharacterParty, the error MessageBox and the restoring of Environment.CurrentDirectory all behave exactly as before.

In the chapter viewer, the assignment of panelChapterPanel.BackgroundImage wraps m_PageImage in an (Image) cast. That cast is probably redundant, since the member appears to already be typed as Image. I need to confirm that before dropping the cast in both places, or it won't compile. This is a cleanup with no behaviour change. The check is that the Yes and No paths of both popups, plus a failed and a successful load, act as they did.